On the restaurant order page, items in the grid can still be dragged in every edit mode: the default mode, adding or deleting item parts, modifying, changing quantity, changing the alternative unit, and modifying payment. This happens even though these modes are about tapping an entity or a blank cell to act on it. A finger that slides slightly on a touch screen can start an unintended drag instead of performing the selected action. What is wanted is that no drag is possible on this grid in any of these edit modes, so that every mode behaves as a plain tap-to-act mode.

Right now the switch over `EditMode` that sets up the grid gives each mode its own drag behaviour. Most modes use `DragMode.EntityOnly`. `ModifyPartAction` uses `DragMode.BlankOnly`. `ChangeQuantityAction` uses `DragMode.All`. In the same switch, each mode except `AddItemPartAction` also sets its action image (or clears it with null), and `AddItemPartAction` reapplies button images on every `CustomDrawButtonEntity<Entity>`. The trouble is that none of these modes really needs dragging. Each one acts on a tap. On a touch screen, any non-None drag mode turns slight finger movement into a drag gesture and swallows the intended action.

The simplest fix is to set `DragMode.None` in every case of this switch and leave the image handling alone. I thought about keeping `All` for `ChangeQuantityAction` in case dragging was meant to adjust quantity there. I also thought about keeping `BlankOnly` for `ModifyPartAction`. But the goal is uniform tap behaviour, so all of them become `None`. That also matches the other layout code on this page, where most `FilterMode` branches already call `SetEntityDragMode(DragMode.None)`. Before settling this, I still need to check whether any handler depends on a drag event firing in the quantity or modify modes. If one does, that flow would silently stop working and needs to move to a tap.

Other code is changing alongside this. Elsewhere the drag and press enums are being renamed: `DragMode.Edit` becomes `DragMode.Move`, `PressMode.ButtonPress` becomes `PressMode.Button`, and `MarkupToggleButton` loses its extra null constructor arguments. So I need `DragMode.None` to still exist under that name after the rename. A test should put the grid into each `EditMode` in turn and assert that its drag mode is None. It should also check that the action images are unchanged, and that a short pointer movement over an entity still triggers that mode's action rather than a drag.